The shared contract enums lack members that other parts of the eBooking system now need: the notification-action enum, the [Flags] enum and the customer-program object-type enum. Callers must be able to use the new values without shifting the existing numbers already stored or exchanged.

Today the first enum in this contract ends at CreateApp, ChDateApp and CancelApp with implicit ordinals. The [Flags] enum stops at AppClickDoc = 64, and each member holds its own power of two. The customer-only enum, which EBBG0 code must not use, ends at eBooking_CalendarsGroup. The related enums elsewhere are being extended in the same effort, with new members appended, so these contract types probably need to match.

I append and never insert, so existing ordinals and bit values keep their meaning. The flags continue the doubling, from 128 up to 4096, which keeps every bit distinct and keeps combinations decodable. The new last member of the customer enum is named "al", which is unclear, so I still need to confirm it is intended before I rely on it. I also need to check switch statements and any lookups over these enums for new unhandled cases. A test should pin down that the old members keep their numeric values, that every flag value is a single unique bit, and that OR-combinations round-trip.